When collecting one group of metrics fails in the metrics provider, the exception is caught and dropped, and nothing is written to the log. The group's metrics just go missing with no explanation. Failures should be logged with the metric type and the exception, so operators can see why the metrics are absent.

The provider runs each collection step through a wrapper that calls block() and sets success to true. It catches every Exception with an empty handler and then continues into a finally block. This keeps one failing group from breaking the whole metrics output, which is the right behaviour. The trouble is that the exception is thrown away without a trace. A bad query or a NULL that fails to cast, like the attachments_size case being fixed in the repository, only shows up as missing metrics.

I keep the swallowing behaviour and the success flag as they are. I add a logger field built from LogFactory.GetLog(typeof(MetricsProvider)), bind the exception in the catch, and call logger.Error with a message that names metricType and passes the exception. Rethrowing is not an option, because it would let one failing group break the output for all the others.